The platform framework's namespaces have moved from the `_3S.ElreVia` root to `PELTELOR.ElreVia`. The Hadron project constraints verifier still references the old root in its using directives and in its `TypeGuid` and `SystemInterface` attributes, so it no longer matches the framework it builds against. Update it to the new root so it compiles and is still discovered as the `Hadron.ProjectConstraintsVerifier` system interface. Its type GUID and behaviour must stay unchanged.

`ProjectConstraintsVerifier` imports a set of `_3S.ElreVia` namespaces: Core, Core.Device, Core.LanguageModel, Core.Messages, Core.Objects, DeviceObject, GVLObject, POUObject, Redundancy and TaskConfig. It also uses fully qualified `_3S.ElreVia.Core.Components.TypeGuid` and `SystemInterface` attributes on the class. The framework now publishes these under `PELTELOR.ElreVia`, and the other consumers are being moved at the same time. That includes the redundancy helper, whose own namespace becomes `PELTELOR.ElreVia.Redundancy`. Any leftover reference to the old root in this file would break compilation.

I'm doing a straight prefix swap and not adding a using alias for the old root. Aliases would hide the mismatch and leave two spellings in the codebase. The fully qualified attribute names need the same change, because a using directive doesn't cover them. The GUID string `{5C2BB38A-4A22-4f0c-A9A2-E52644CEE6FC}` and the interface name "Hadron.ProjectConstraintsVerifier" must stay as they are, or component registration would treat this as a different type. The `Waa.*` usings, `BaseProjectConstraintsVerifier`, and constants like `MaximumNumberNextoRacks` are untouched. A build across the solution is the main check, along with a search for any remaining `_3S.` text. A test should confirm the verifier still resolves through its system interface and type GUID.